Behaviour trees handed out through the asynchronous loader are currently shared objects. A cache hit passes the cached instance itself, and when several callers wait on the same load, they all receive one instance. The synchronous getter, in contrast, returns a fresh copy. As a result, an AI that modifies its tree corrupts the cache and every other user. Async callers should get their own independent copy, just as synchronous ones do.

Today GetAsync has two cache-hit paths, one for m_dicTree and one for m_dicTreeGloable. Both call the callback with the stored ExternalBehaviorTree directly, and the comment even admits this differs from Get, which returns a clone. When a load finishes, the combined delegate in m_loadingDic[namePath] is invoked once with dic. Every waiter therefore gets the very object that was just added to the cache. Any per-agent mutation of variables or structure leaks into the cache and across agents.

I'll add a small static helper that instantiates a copy and restores its name. Instantiate appends "(Clone)" to the name, and code elsewhere probably keys on it. The helper will be used on both hit paths. For the load-completion paths, simply calling the combined delegate with one clone isn't enough, because all waiters would still share that clone. So I'll walk GetInvocationList and give each waiter its own CloneTree(dic). The iteration keeps the order the waiters were combined in. The cached dic itself is never handed out. I should check whether Get already uses the same name fix, and whether any caller releases or destroys the tree it receives, since those callers now own the copy. A test should request one path twice concurrently and once more after caching. It should assert that the three instances are distinct, none equals the cached object, and their names match the original.